The travel page no longer builds. Its code-built layout and its XAML-backed half now collide: both declare the parameterless constructor, the layout builder clashes with the XAML loader, and class attributes are probably declared twice. Inside the page, `Label.TextProperty` resolves to the page's own `Label` query property instead of the control type. The row-selection handler still casts the binding context to the old `TravelViewModel`, which the page no longer uses. I want the page to compile and open with its code-built header and the row template defined in XAML. Right now the travel screen cannot be shipped.

This half of `TravelPage` builds the whole page in code. It declares its own parameterless constructor, which calls a private `InitializeComponent()` that creates the converters, puts them in Resources, lays out the header grids and sets `Content`. It also carries `XamlCompilation` and the `QueryProperty` attributes for `IDViaggio`, `IDDettViaggio`, `Label` and `ArrDep`, plus a `MovListView_ItemSelected` handler that pushes a `TravelRowPopup`. The other partial half now owns construction. Both of its constructors chain to `base(EN_PAGE.TRAVEL)`, call the XAML-generated `InitializeComponent()`, and set `BindingContext` to a `TravelPageViewBinder`.

Several compile errors come from this. Two parameterless constructors in one class is an error. A private method named `InitializeComponent` with the same signature as the XAML-generated one is another. The attributes probably now sit on the other half too, and a second `XamlCompilation` on a partial type is a duplicate attribute. A subtler problem is that the class has a `Label` property, bound through the query attribute. Inside the class, `Label.TextProperty` therefore finds that string property before the `Xamarin.Forms.Label` type. The `new Label { ... }` initialisers still resolve to the type, because object creation only looks at types. Every `SetBinding` and `SetDynamicResource` that names `Label.TextProperty` or `Label.TextColorProperty` breaks.

My approach is to make this file purely the code-built layout. I drop its constructor and attributes and leave construction and routing to the other half. I rename the builder to `InitializePage` so it no longer shadows the generated loader. The other half calls it right after `InitializeComponent()` in both constructors, so the XAML has already loaded when the code runs. The converters still go into Resources first, before any binding uses them. I also qualify the Label dependency properties as `Xamarin.Forms.Label`. I considered renaming the `Label` query property instead, but that name is the query key callers navigate with. Qualifying the property references keeps routing untouched.

The selection handler has to go. It casts `BindingContext` to `TravelViewModel` and reads `this.viewModel`, but the binding context is now a `TravelPageViewBinder`, so the cast would throw at runtime. Its guard against the null re-selection and non-`RowDoc` items would be lost with it. Where row taps open the popup now needs a check, probably the view binder, together with the `ItemSelected` wiring in the XAML. With the handler gone, the usings for the account model and service, the travel view model and the popup services are unused here, so I remove them.

The row cell itself stays in XAML. I add a small private helper that returns `RowsList.ItemTemplate.CreateContent()`, so the code-built part can get a cell from the template rather than duplicating it. This relies on `RowsList` being named in the XAML and having an `ItemTemplate`. If the template is missing, the helper fails at runtime rather than compile time. That needs a look. The other half also now passes an explicit `0` trip id from the parameterless constructor, and it fixes the `ArrDep` fallback to `EN_ARRDEP.ARR`.

A test should first pin down that the project compiles. If the Forms runtime can be initialised in tests, both constructors should produce a page whose `BindingContext` is a `TravelPageViewBinder`, whose `Content` is set, and whose Resources hold the converters. A label such as the pallet label should carry a binding on the real `Xamarin.Forms.Label.TextProperty`. The row template helper should return a non-null cell. Selecting a row should no longer throw an invalid cast.